When I delete an entry from an info-form list and answer Yes, the entry is removed from the database, but the reloaded list still shows it. After a delete, the list should reflect what was actually removed, so users don't see stale rows that are already gone.

Right now the delete opens a transaction on the form's context and calls _Bll.Delete(CurrentID, Db). When that returns true, the code calls RefreshDG() before myT.Commit(). That ordering means the list reloads while the delete is still uncommitted. If the grid's reload reads through a different context or connection, which is probably the case, it doesn't see the delete and keeps showing the deleted row. The fix is to commit first and then reload. I'd rather move the refresh than try to make the reload read through this transaction, because the reload should show committed state anyway.

Moving the refresh creates one edge case. If RefreshDG throws after the commit, the catch would call Rollback on an already-committed transaction. To avoid that, I'll track a committed flag and only roll back when it is false. The exception message still gets shown either way. The test should delete a guild through frmGuildView with Yes auto-answered, then check that the grid's DataSource no longer contains the guild and that the database no longer has it.